The BoundingRectangleCalculator is hard to read and review because most of its locals and pattern variables have meaningless numbered names such as num, num1–num4, element1–element11, b1, a2, vertices1, index2, radius2 and flag. Anyone checking the arc, port, pin, power-label or justification maths has to reverse-engineer what each value stands for. Rename these so each name says what the value is, and do the same for similarly numbered locals in nearby iterator code. Behaviour, public signatures and results must stay exactly as they are.

The calculator walks schematic objects and grows a TRect through SetMin, SetMax and Extend. The logic is sound, but the locals give no hint of meaning. In ProcessArc, radius1 is the primary radius, num is the secondary radius (or the primary one again when the arc is not an ISchDataEllipticalArc), and radius2 and radius3 are the edge distances that GetArcBoundaryDistance returns. In ProcessPort, flag means the port is laid out vertically, which follows from the style comparison against ePortRightLeft, and num is half the height. Because these names carry nothing, the comments have to do all of the explaining.

I want a pure rename. Each new name should state the quantity: blanketVertices and wireVertices with a shared vertexIndex, previousProcessTexts for the saved flag, type names for the switch pattern variables (rectangle, line, arc, pin and so on), isVertical and halfHeight in ProcessPort, and right, top, left and bottom for the pin extents. ProcessContainer gets count. AngleDifference gets difference. GetArcBoundaryDistance gets endpointDifference, scaledTangent, cosParameter and distance. ProcessArc gets radius, secondaryRadius, edgeDistance and bottomDistance. ProcessPolygon gets vertexCount. The justification helper gets justificationValue, horizontalAnchor, width and height. The power-label code gets halfWidth, halfHeight and gap. The parameter of ProcessRectangularContainer changes from schData to container. I considered also extracting helpers, for example one vertex loop shared by blanket and wire. I am holding back, because mixing structural edits with renames makes the review harder, and this step should be trivially verifiable.

Scoping needs care. C# switch sections share one declaration space, so blanketVertices and wireVertices must stay distinct. The vertexIndex loop variables live in separate for scopes, so reusing that name in both loops compiles. The pin cases declare right, top, left and bottom inside the switch, and these must not clash with the rect fields, which are only reached through rect.Right and similar, so there is no shadowing. In the justification helper, the new width and height locals must not collide with anything else in that method. I will check that against its full body. ProcessArc declares edgeDistance three times in sibling if blocks, which is legal. The final distance is bottomDistance because it sits at method scope after those blocks. The power code already has width and height as out variables, so the halves become halfWidth and halfHeight.

One comment in GetArcBoundaryDistance refers to num4 by name, so it has to say "distance" instead, or it will point at nothing. The other comments describe behaviour and stay as they are. That includes the note that the bottom edge uses a <= test while the other edges use strict tests. I keep that asymmetry exactly as written, since this work must not change any comparison.

The same clean-up applies to the iterator in Melnotro.Sch.Layer2Base.DesignUtils, where list1 becomes returnedLocations for the TryGetValue out variable, the Contains check, the Add and the new-list assignment. I should search the project for other numbered locals of this kind, but I will only touch the ones I have reviewed.

Behaviour must come out identical, so tests should pin current outputs rather than new expectations. Useful cases are a full circle and a partial arc that wraps past 0°, such as 300..60. An elliptical arc with differing radii exercises the secondary-radius path. Ports on both sides of the ePortRightLeft boundary and pins in all four orientations cover the extents. Power labels in each rotation test the gap handling. All nine justification values cover the anchor maths. A polygon with no vertices should leave the rectangle untouched. For the iterator, a duplicated location for the same object should still be yielded only once.